After the pointer leaves the instruction-video background and comes back, closing a video also fires the close for every video opened earlier, even ones already closed and no longer shown. Closing should only affect videos that are actually on screen, so hidden videos are not animated or acted on again.

Today OnBgEnter copies p1 through p4 straight into one through four. The p flags only record that a video was opened at least once; nothing here clears them when a video closes. So after re-entering the background, every video ever opened becomes closable. closeVid then runs the close branch for each true flag, for example setting "video1AnimClose" on video1's Animator even when video1 is already hidden. That probably leaves stale animator state or side effects on videos the user is not looking at. The stale part is the restore, not closeVid, so that is where I fix it.

I considered resetting p1–p4 when a video closes. But they are probably used elsewhere to mean "opened", and the actual question is whether the video is still showing. The GameObject's activeSelf already answers that. So each flag becomes the p flag combined with the matching video's activeSelf. This assumes a closed video ends up deactivated, which I should confirm. OnBgExit and the open paths stay as they are, and I update the field and closeVid comments to match. A test should open two videos, close one, leave and re-enter the background, then call closeVid and check that only the still-active video gets its close bool set.